Two problems come up when steel profile families are created from the connections database. First, when the UI-language library folder is missing, template lookup falls back to the US English folder, but the Imperial/Metric subfolder choice is still skipped, so the template path is wrong. Second, the profile's weight per length ends up in the structural section area parameter instead of the nominal weight parameter. Both should resolve and store correctly.

In GetLibraryPath the code builds a path from dataPath and englishFolder, the UI-language folder. If that directory does not exist, it falls back to the US English folder from ExtensionMethods.SupportedLanguages[LanguageType.English_USA], but it only changes path. englishFolder keeps naming the UI language. The later step that adds Imperial or Metric, chosen from the project's display units, applies only to the US English folder, so after a fallback it is skipped. The existing comment even admits this. I will set englishFolder to the US English name before rebuilding path, so the split runs for any fallback. I prefer this to recomputing the check later from path, because it keeps one variable that names the folder actually in use. I will also rewrite the comment to match. Edge case: when the UI language already is US English, nothing changes.

In the structural data block, structValues.G, weight per length converted as KilogramsForcePerMeter, goes to STRUCTURAL_SECTION_AREA. The area is already set through PL_MEMBER_FAM_SECTION_A, so this probably overwrites or corrupts the area. The right target is STRUCTURAL_SECTION_COMMON_NOMINAL_WEIGHT. I will keep the unit conversion and fix the comment. Some family templates may lack that parameter, so it is worth checking whether ParameterUtils.SetParameterValue handles a null parameter. Tests should check that a missing localized folder gives a path with the US English folder plus the Imperial or Metric subfolder, that the area keeps A, and that the nominal weight holds G.